When a report with no abnormal flag is shown, the report panel's flag list appears blank instead of showing its first entry, "Set abnormal flag". Showing a report without a flag, including one opened after a flagged one, should show that first entry so users see that no flag is set.

The getter of SelectedAbnormalFlagValue already treats index 0 as "no flag" and returns an empty string for it. The setter does not mirror this. For a null or empty value it calls FindStringExact with an empty string, which probably finds no entry and gives -1. That leaves the combo with no selection, so its text is blank rather than the first entry. Clearing the flag after a flagged report has the same result. I want setting an empty value to select index 0 whenever the list has items, so that setting and reading the value match.

I make the fix in the setter, not in each controller call site, because the setter is where the mapping between "empty" and index 0 belongs. If the list is empty, I still fall back to FindStringExact, which gives -1. A value that matches no entry also still gives -1. The reporting test should check that the combo's Text equals the localized "Set abnormal flag" both on the first unflagged report and on the next report opened after Abnormal was chosen and saved.